When a client asks the register over the socket for a new receipt number, the server reads the expected receipt number from the wrong request field. The check against the client's expected number therefore compares the wrong value. The expected number should come from its own field.

Today the handler splits the request into `header` and passes `header[1]` and the trimmed `header[2]` to `FileBon.NeueBelegNummer`. It also parses that same `header[2]` into `expectedBelegNummer`. One field is doing two jobs, so the expected number is really whatever the second argument holds. The expected number probably travels in the next field, so I parse `header[3]` instead. If parsing fails, the value stays 0, as it does today. I still need to look at what `NeueBelegNummer` does with an expected number of 0.

Reading index 3 assumes every request has at least four fields. I have to check the length validation before the `continue` above, and the clients that build this request, so a short header does not throw. I am also switching the call from named arguments (force, reserv, expectedNr) to positional ones. That ties the call to parameter order, so I have to confirm the signature still orders them force, reserv, expected number.

A test should send a request with different values in fields 2 and 3. It should check that the expected number passed on comes from field 3, while the second argument still comes from field 2.